Third-party supplier invoices ("facturas de terceros") and their lines are now part of the data model. However, a SKU belonging to a company (SKUEmpresa) has no way to reach the invoice lines that reference it. From the SKU side, there is no way to see which third-party invoice lines mention that product. The SKU entity should expose those lines as a navigable, change-tracked collection, in the same way it already exposes its properties. Clients working with self-tracking entities over WCF then need to load, serialize and update that relationship consistently from either end.

The SKUEmpresa self-tracking entity currently declares KnownType attributes for its related types, including Calidad, CodigoBarra, Costo, PrecioSKU, ProductoEmpresa and PropiedadProducto. Among its navigation properties is Propiedades, a TrackableCollection<PropiedadProducto>. That collection is lazily created, wired to a CollectionChanged fixup handler, cleared in ClearNavigationProperties, and recorded in the ChangeTracker on add and remove. FacturaTercerosLinea is now a mapped entity, and it holds a SKUEmpresa reference. Nothing on the SKU side reflects that association, so adding a line to a SKU or reading a SKU's lines is impossible. Relationship fixup also only runs from one side.

I'll mirror the existing generated pattern exactly rather than invent something lighter, such as a read-only list or a query method. The rest of the model relies on the template conventions: Proveedor gets a FacturasTerceros collection built the same way, and OrdenEntregaParcialSKU gets a FacturaTercerosLinea reference with the matching foreign-key guard. Diverging here would break the symmetry that the change tracker and the serializer assume.

The new FacturasTercerosLineas property is a [DataMember] TrackableCollection<FacturaTercerosLinea>. It gets a backing field, a lazy getter that attaches FixupFacturasTercerosLineas, and a setter that behaves as the other collection setters do. That setter throws InvalidOperationException when tracking is enabled and ManualPropertySet is false. It swaps the CollectionChanged subscription and raises OnNavigationPropertyChanged unless the set is manual. I also add [KnownType(typeof(FacturaTercerosLinea))] so the DataContract serializer accepts the type, and add FacturasTercerosLineas.Clear() to ClearNavigationProperties.

The fixup handler returns early while IsDeserializing. For new items, it sets item.SKUEmpresa to this. If this SKU is tracking, it starts tracking on the item when needed and records the addition under "FacturasTercerosLineas". For old items, it nulls item.SKUEmpresa only when that reference still points at this SKU, so a line already moved to another SKU isn't detached by accident. It records the removal when tracking is on. The collection name string has to match the property name exactly, or the tracker's collection bookkeeping goes astray. FacturaTercerosLinea's own SKUEmpresa setter probably adds itself back to this collection. That round trip is guarded by Contains checks on the reference side, and I should confirm those checks exist on FacturaTercerosLinea.

A test should cover both directions. Adding a line to sku.FacturasTercerosLineas should set line.SKUEmpresa and record an addition while tracking. Removing it should clear SKUEmpresa only when it still referenced that SKU. Assigning the collection while tracking is enabled should throw. Serializing a SKU with lines through DataContractSerializer should round-trip without unknown-type errors, and deserialization should not trigger fixup.